The door tests still register the limbo as scene 1 on their own, though the shared test setup should now provide the menu and the limbo as scenes 0 and 1 for every test. The limbo door test also opens the limbo directly, without the save that the menu normally leaves, so it does not start the way a real game does. The test that returns to the overworld after a level does not check how the door's indicators are drawn. One test's name no longer describes what it checks. The door tests should match real play and state what they actually verify.

Right now `World` registers "Niveles/1 - Limbo" as scene 1 before it adds the overworld at 2, and `A_limbo_door_leads_to_its_world` does the same before adding scene 16 and loading scene 1 straight away. If the shared setup also registers the menu and the limbo as 0 and 1, these calls are redundant at best. They probably conflict with the shared registration, so I drop both and update the comment on `World` to say where scenes 0 and 1 come from. The limbo test is the bigger problem. The limbo depends on the save the menu makes, as the LimboTests setup describes, so loading it cold is not how the game reaches it. I have the test load scene 0, step once so the menu rig can run, and only then load scene 1 and wait for `Free`. I prefer this to faking the save inside the test, because the test then follows the real path, and the `Puerta2` lookup afterwards stays as it is.

In the test that returns from level 0 with results { 1, 1 }, I check one more thing once the player is free: the first indicator under `puerta0.contenedor_indicadores`, at child path 0 → 2 → 0, should have a localScale of half of one on each axis. That catches a regression in how the indicators are built. The test already checks the grayscale value and the solid's colour, and those checks stay.

Last, the hole test's name claims that the default hole just drops the player into a hole. What it checks is that the player drops past a hole that ignores it, and that a hole the player walks into leads to the remembered hole. I rename the test to say that. Its body stays the same.